In the range-parsing code of the heat map pivot helpers, the local array that holds the pieces of a split range string is called `str`. That name suggests a single string rather than an array of pieces, and it makes the min/max, limit, checkbox-index and distance-flag parsing harder to read, especially where it is indexed up to six times in a row. Rename it to something that says what it holds, in both the generic range parser and the plain dash-splitting parser, with no change in how any input is parsed.

Two methods in this file split a range string and keep the pieces in a local called `str`. The generic parser strips parentheses, works out a `splitIndex`, and fills a two-element array with the text before and after that index. It then calls `ParseValue` on each non-empty side to get `minValue` and `maxValue`, and leaves `default(T)` for empty sides. The second parser calls `value.Split('-')` and reads up to six positions. Those are the min and max values, `lMinValue` and `lMaxValue`, `checkBoxIndex`, and `IsDistanceChecked`, which accepts "1" or a true boolean word. Each position is guarded by a length check and an empty-string check.

The problem is only readability. `str` reads like one string, so expressions such as `str[5] == "1"` or `str.Length > 3` make the reader stop and check the type. `parts` says what the variable is: the pieces of the range text. I'm using the same name in both methods so they read alike. They are separate locals, so renaming one does not affect the other.

I'm keeping this to a rename. The code invites some larger cleanups. The `Length >= 1` and `Length > 1` guards on the fixed two-element array always pass, and the second parser could be rewritten as a loop over positions. Either change would alter structure and risk behaviour, and that is not the goal here. The existing comments on the no-dash case and on negative numbers not being supported by the plain split need no edits, because they describe behaviour and not the variable name.

The edge cases to keep intact are all behavioural, and a rename should not touch them. If there is no dash, `splitIndex` stays 0, so everything after the first character goes to `parts[1]` and the minimum stays empty. A trailing dash leaves the second side empty because of the `splitIndex + 1 < value.Length` check. The plain split still treats a leading minus as a separator. I need to rename every use inside each method, including the ones inside the `bool.TryParse` expression. I should also confirm that no other local or field named `parts` already exists in either scope, which would cause a compile error or shadowing. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin down that parsing is unchanged. For the generic parser that means a normal "a-b" range, a range missing its minimum or maximum, a string with no dash, and parenthesised input. For the dash-split parser that means strings of varying length up to six fields, empty fields in the middle, and the distance flag given as "1", as "True", and as something else. If such tests already exist, they should pass with no edits, and that is the real check that this is a pure rename.